The OnStartDock and OnStartDrag wrappers in this control, like similar wrappers elsewhere, name their delegate types through the flat Elrevia.Vcl namespace. Those declarations are being confined to one home, so the code should name the types from Elrevia.Vcl.Controls, where the rest of the control types already sit. The public signatures should line up with the base members they forward to, and the project should build with a single definition of each event type.

The getter, setter and event accessors for OnStartDock and OnStartDrag are declared with Elrevia.Vcl.TStartDockEvent and Elrevia.Vcl.TStartDragEvent. Each one only forwards to base.get_OnStartDock, base.set_OnStartDock and base.OnStartDock, or the OnStartDrag equivalents. Elsewhere in the project the duplicate declarations in the Elrevia.Vcl.Controls and Elrevia.Vcl.Forms sources are being wrapped in FLAT_REPEATS. Other files now refer to types such as TStartDragEvent, TImeMode, TTabOrder and TAnimationStyle through Elrevia.Vcl.Controls, so the Controls namespace is where callers are meant to find them.

I am going to fully qualify the two delegate types as Elrevia.Vcl.Controls.TStartDockEvent and Elrevia.Vcl.Controls.TStartDragEvent. I won't add a using directive, because that could make short names ambiguous while the flat copies still exist. The bodies don't change. The risk is a mismatch with the base class: if base.get_OnStartDock still returns the flat type, the wrapper won't compile. The base declarations and the remaining flat copies probably need a look. Any handlers that user code assigns through these events must also resolve to the Controls delegate. A build check should confirm that every OnStartDock and OnStartDrag wrapper compiles against the base members. A small test should attach a handler through the event and read it back through the getter.